A scout report on an isle ignores the target's aircraft squadrons. The summary's squadron figure reads 0 even when the scouted lord has squadrons. The detailed forces view lists ships but has nothing to show for squadrons on its aircraft tab. Players who scout an enemy should see how many squadrons it holds and, in the detail view, each squadron's aircraft level and count. Without that, scouting understates enemy strength. The scout-report test should cover a target that owns a squadron.

Today the scout-report test gives the second player a ship and five soldiers of unit 1001, delivers the report with DeliverScoutReport, and checks the summary line of battle power, ships, squadrons, soldiers and missiles as 0, 1, 0, 5, 0. The squadron slot is 0 because the target has none. The report path probably never reads the target's Squadrons at all, so a real squadron would still show 0. The detailed view only has ship rows, such as "Patrol Boat 80/100", to assert on.

I want the report to carry the target's squadrons the same way it carries ships. The summary count should come from the target's squadron list, and the detail dialog's aircraft tab should list each squadron with its level, its aircraft kind and its current over maximum count. The serialized report, the server-side builder and the dialog's aircraft-tab rendering all probably need to change alongside the test. Those are in other files that I still need to look at. I would rather carry the squadron data in the report than recompute it when the mail is opened, because a report should freeze what was scouted.

The test should add one squadron to the target: SquadronID 1, Level 1, AircraftKind 1001, AircraftCount 4. The summary should then read 0, 1, 1, 5, 0. After clicking Tab_AirCraft, the detail should show "Lv.1", then "1", then "4 / 4". That pins down the count, the level and the count formatting, with the maximum taken as four for this squadron.